In the SearchBox control, the property that casts DataContext to CubeProgrammerViewModel is named CubeProgrammer. That reads like the core programmer object, not a view model, so it is easy to confuse with the CubeProgrammer.Core types when reading the handlers that set McuInfo or call AddLog. The private accessor should get a name that plainly says it is the view model. Behaviour must not change. This is part of a broader naming cleanup.

SearchBox has a private expression-bodied property, CubeProgrammer, that returns DataContext as ViewModels.CubeProgrammerViewModel, or null when the cast fails. SearchComboBox_TextChanged guards on it before touching MCU data, and then sets its McuInfo when MCU.TryGetMcuInfo succeeds. The database-load path calls its AddLog to report the database version and update time. A later handler also sets McuInfo after a successful lookup. The code works, but the name suggests the core programmer object rather than the bound view model. The same project has a CubeProgrammer.Core namespace, which makes the confusion worse.

I am renaming the property to ViewModel and updating every use in this file. The property is private, so only code in the partial SearchBox class can depend on it, and no XAML binding can reference it. I am keeping it as a computed cast instead of caching it in a field. A cached reference could go stale when DataContext changes, while the computed cast always reflects the current DataContext. The MCUChanged event is public API and keeps its name.

The null handling stays exactly as it is. The TextChanged handler still returns early on null. The McuInfo assignments, the AddLog?.Invoke call and the TextChanged guard keep the same conditions. Renaming by hand risks missing a use, so I will let the compiler confirm none remain. The same cleanup touches other files: isc becomes wasConnected and tmpusize becomes scaledSize, and a redundant long cast is dropped. No new test is needed beyond the existing behaviour. Typing an MCU name should still update McuInfo and raise MCUChanged, and loading the database should still log the database version.